The work order controller has grown hard to read. A few methods take a parameter named DatabaseSession, which hides the controller property of the same name. Some using blocks declare locals with that name too. One LINQ query is nested inside an identical outer query. The auto-log activity is started with a bare number. There are also redundant temporary variables, needless enum and int conversions, and a variable whose name suggests it carries an error message. I want this tidied up with no change in behaviour, so the next person to touch the save and audit paths can follow them.

The controller mixes two things called DatabaseSession. One is the controller's own property, which is connected on demand. The other is a set of parameters and using-block locals with the same name. BuildWorkOrderDTO and BuildNewWorkOrder both take a DBSession parameter called DatabaseSession. Two action methods also open `using (DBSession DatabaseSession = this.DatabaseSession.Connect())`. In each case the local hides the property. Inside those scopes, "DatabaseSession" means the connected session, and only the `this.` prefix reaches the property. That is easy to misread. The rest of the file already calls the session parameter dbSession, for example in UpdateWorkOrderNotes and GetWorkOrderNames, so I rename these to dbSession for consistency.

Renaming the using-block locals needs care. Once the local is dbSession, every later reference to DatabaseSession in that block silently binds to the property instead. The compiler will not complain. In the user lookup, administration.GetUser is still handed DatabaseSession. I have to check each body under those two using statements and point the calls at dbSession. Otherwise the calls could run against a session the block did not connect, and the using would dispose a session nothing uses. The parameter renames need the same care: every use inside BuildWorkOrderDTO and BuildNewWorkOrder moves to dbSession, and the compiler will not catch any I miss.

The rest is local simplification. In the locked-assignment code, lockedWorkOrderAssignmentIds.AddRange is given a query wrapped in an outer `from p in ... select p`. The outer layer does nothing, so I flatten it to one query selecting p.Id where CanBeModified is false. In UpdateWorkOrderNotes, modifiedWorkOrderNote only copies workOrderNote, so the null check and the UpdateWorkOrderNote call can use workOrderNote directly. In the audit-trail action, `items` only aliases autoLogItems before the filter on data.Count > 0, so the filter can read autoLogItems. In GetWorkOrderNames, the local is called workOrderNameAndErrorMessage but only holds the name from GetWorkOrderNameFromWorkOrderInfo, so workOrderName fits.

Two conversions look redundant. In the new-note path, WorkOrderNoteTypeId goes through Enum.ToObject and a cast to WorkOrderNoteType. Dropping that only compiles if the DTO property is already typed as WorkOrderNoteType, which it probably is. If it is an int, a plain cast would still be clearer than Enum.ToObject. Likewise, `(int)WorkOrderStatusIdOpen` passed to GetWorkOrderStatus only makes sense to simplify if that member is already an int. Both need a quick check, and the build confirms them.

BeginAutoLogActivity(2) is one place a bare number drives behaviour. The comment around it says the status change and the saved edits are logged together as one activity. I want a named enum value there, cast to int, so the intent is readable at the call site. Whatever constant I use must have the value 2, or the audit log records a different activity type. I need to confirm the enum member and its value before switching. I leave HasDefaultValue(1252) as it is for now. It is a separate lookup, and naming it would widen the change.

None of this should change behaviour, so tests are about holding the line. Saving a work order should still record its auto-log entries under the same activity type as before. The locked-assignment names should be unchanged when some permissions have CanBeModified false. A note of each type, including the e-mail fallback, should still be created. Building a new assignment from a parent should still release the lock only when it was not already held. Most important, the two actions whose using locals I rename must keep returning the same user and asset data. That is where the shadowing change could slip through unnoticed.